In the dessert station lesson, a child can tap a second container while the first tapped one is still playing its click. That second tap gets through. It takes over as the current dessert and starts its own click, so one deal can be answered twice or counted against the wrong container. For each deal, only the first tap during the wait should count, and any later tap should be ignored until the next deal.

Right now each container's OnMouseUp checks only dessertStation.B_wait and its own b_click flag. Both are still true for every other container while the first one runs its Click coroutine, because b_click is per container and B_wait probably stays set until the click finishes. A second tap therefore overwrites dessertStation.CurDessert and starts a second Click. I'll add a check that CurDessert is null to each container's guard. That uses state the station already has. The other option is to clear B_wait as soon as a tap lands, but that would change when the station considers itself waiting, and other code reads B_wait. I still need to confirm the station resets CurDessert to null when it deals again. Otherwise every later deal would be locked out. The same guard has to go into every container type: boxes, glasses, and the other OnMouseUp handlers.

For the test, I'll extend the Pick helper with an optional flag that taps a different container straight after the chosen one. It then asserts that ds.CurDessert is still the first container before waiting for B_wait to clear. I'll turn this on for the first glass pick. The existing counts for rightaudio and drinkWater should then confirm that no extra click was counted.